The retention day count logged at startup depends on the device's regional settings. The first-login date is saved in the culture's short date format and read back with a culture-sensitive parse. This can fail or give wrong day differences when the locale changes or is ambiguous. The stored date should be culture-independent, and existing saves must keep working.

Right now the first time the app runs, it saves `_currentTime.ToShortDateString()` under the "FirstLogin" PlayerPrefs key. Later runs read it with `DateTime.Parse` and pass `(_currentTime - _firstLogin).Days` to `applicationLogger.RetentionConversion`. Both calls use the current culture. If the user changes their locale between sessions, the saved string can throw. It can also be read with day and month swapped, for example 03/04 becoming 04/03, which gives wrong or negative retention values. I'll write the date in a fixed "yyyy-MM-dd" format with `CultureInfo.InvariantCulture` instead.

For reading, I'll try `TryParseExact` with that format first. If it fails, I'll fall back to the old `DateTime.Parse`, because existing installs already store a culture short date. I won't migrate or rewrite the saved key. Those legacy values only ever used the device culture, so the fallback behaves as it does today, and new installs avoid the problem entirely. The fallback can still throw on a legacy value if the locale changed, which is the same as current behaviour.

Tests should check three things. A new install stores an ISO date. An ISO value parses regardless of the current culture. A legacy short-date string still gives the correct day difference under the same culture.